The updater's main loop and its symbol lookup are harder to read than they need to be. The loop keeps a visited-sources counter in step by hand and pulls each tree's text into a local before it knows whether the file changes at all. The configuration lookup works out a symbol's full name in two places. Tidy these spots without changing what the updater produces or reports.

Right now the update loop resets VisitedSourcesCount to zero and adds one on each pass. It also calls trees[i].GetText() into a local whether or not UpdatesIn yields any changes. The text is only needed when changes.Count is above zero, so I can get it inline at that point. The loop visits every index up to sources.Length with no early exit, so the counter always ends at sources.Length. Setting it once after the loop gives the same final value. One catch: while the loop runs, the counter will no longer show partial progress. If UpdatesIn throws partway through, the count stays at whatever it was before the call instead of the partial number. I should check whether any caller reads VisitedSourcesCount after an exception or while the loop is still running.

In the lookup, FullName(symbol) sits in both arms of the ternary. Only one arm runs, so this is about clarity, not cost. Pulling it into a local fullName first reads better. Tests should confirm that updated files and VisitedSourcesCount are unchanged for inputs both with and without changes. That includes an empty source array, where the count should still be zero.